When I open a new verification and the service returns no equipment, the page just sits there with an empty list and gives no explanation. When the service reports an error, I see the message but am left on a page that can't be used. I want a clear message saying there is no equipment to verify, and in both cases I want to be taken back to where I came from, not stranded.

Today the completion handler for Equipos_ObtenerEquiposTodos in NewVerificationViewModel builds the equipment collection from e.Result whenever sErrorMsg is empty. An empty array therefore quietly produces an empty list. When sErrorMsg is set, it shows the error through dialogService on the main thread and then carries on to whatever follows the if/else. That leaves the user on a dead page in both cases. My fix is to check e.Result.Length == 0 before building the collection. In that case I show "No existen equipos para verificar" and navigate back. The error branch also gets a navigation back, and both branches return early so the rest of the handler doesn't run.

I'll add a NavigationService field, created in the constructor the same way dialogService is. I'll call BackOnMaster inside the same BeginInvokeOnMainThread block as the alert, so the message and the navigation both happen on the UI thread in order. EquipmentParametersViewModel has the same shape and needs the same treatment. A test should remove all parameters for one piece of equipment, select it, and check that the alert text appears and that the equipment page is shown again.